When a manager persists across scene loads and a newly loaded scene carries its own copy of that manager, the copy takes over the singleton's Instance. Code then reaches the scene's copy and not the surviving manager. The first live instance should stay the singleton.

Today `MonoSingleton<T>.Awake` assigns `s_Instance = (T)this` unconditionally, so whichever instance wakes last becomes the singleton. A manager that outlives scene loads gets displaced as soon as a level scene that has its own copy of that manager loads. Its state is bypassed from then on. The fix is to register only when `s_Instance == null`. Unity's overloaded null comparison still lets a new instance take over once the old one is destroyed. `Instance` keeps its own search for when nothing is registered.

I'm not destroying the duplicate in `Awake`. That would be a larger behavioural shift, and subclasses may rely on the copy existing. Subclasses that override `Awake` and call base still need a look, in case they assume they are the instance. The doc comment on `s_Instance` has to describe the first-wins rule. A test should load a scene containing a second copy and check that `Instance` remains the first. It should then destroy the first and check that a later instance registers.